Saving a light bar is refused even when the user picks the correct program data folder. The check only accepts the folder if it matches the configured path letter for letter with a backslash added. So a setting without a trailing separator, a differently written but identical path, or running under Mono with forward slashes rejects every save. Also, loading a standard bar re-enables changing the lamp counts even when the form was opened with counts locked. Valid saves should succeed, and the lock should hold.

Today saveFileDialog_FileOk takes Path.GetDirectoryName of the chosen file, appends a literal backslash and compares the result as a plain string with Settings.PROGRAM_DATAPATH. That only works if the setting ends in exactly one backslash and is spelled the same way the dialog reports the folder. Under Mono the separator is '/', so the check can never pass. I want both sides normalised: run each through Path.GetFullPath and trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar, then compare. Trimming both sides is simpler than making sure both end in one separator. SaveLightBar still builds the file path by plain concatenation, so PROGRAM_DATAPATH still has to end in a separator. The comment should say that. The flash sequence, flash program and stand-alone dialogs have the same fragile check and get the same fix.

The other problem is in the load paths. When the loaded bar's type is Standard or StandardNew, CountCanChange is set to true regardless of its previous value. That throws away a lock the caller put on the form. Making the condition also require CountCanChange to already be true keeps the lock in place and still lets standard bars allow count changes. Both places that do this need the same fix, and I still need to check what the else branches do for non-standard bars.

Tests should confirm that a save into PROGRAM_DATAPATH is accepted whether or not the path ends in a separator, that any other folder is still refused, and that loading a standard bar on a count-locked form leaves CountCanChange false.